Uploading a message through the IMAP client depends on the upload-info class. That class still sits in the old namespace and still relies on the old text client's constants and on its old command collection type. The client now lives in the Limilabs namespace under the `Imap` class, with its own command list. The upload info needs to come along so APPEND can be built from it. Callers who pass no upload info should get the server's defaults, meaning no flags and no internal date, and the command should carry nothing extra for them.

Today `UploadMessageInfo` sits in `Jalmetix.Client.IMAP`. `Render` writes into a `CommandCollection`. When `Flags` is non-empty it adds the flags between `ImapTextClient.BeginFlagsDelimiter` and `EndFlagsDelimiter`, separated by spaces. When a date is set it adds the date in double quotes. The date comes from the DateTime setter, which formats with `ImapTextClient.InternalDateStringFormat` under the invariant culture and appends `InternalDateStringFormatTimeZone`. The `Imap` class now holds those four constants with the same names as internal members, and the command type is now `ImapCommandList`. The class has to move to `Limilabs.Client.IMAP` and point at those. The constants' values are unchanged, so the rendered text should stay the same.

The new uploader takes a nullable `UploadMessageInfo`. It renders into an `ImapCommandList`, then appends `parts.Command` after the folder and a space, then the literal size. I want a null from the caller to mean "server defaults." I could make `Render` tolerate a null receiver, or have the uploader skip rendering when there is no info. A small static factory returning a fresh instance keeps the uploader to one call path and keeps the defaults defined in this class. The constructor already leaves `Flags` empty and the date unset, and `Render` already writes nothing when there are no flags and the date is null. So the factory only needs to return `new UploadMessageInfo()`. It must return a new instance each time, not a shared one, because `Flags` is a mutable list that a caller could change.

Other places that still use `ImapTextClient` or `CommandCollection` probably need the same update; that still needs a look. A test should check three things. First, the empty info renders to an empty command, so APPEND reads folder, space, then the literal size. Second, flags render inside the delimiters with single spaces between them. Third, a set date is quoted, uses English month abbreviations under any current culture, and ends with " +0000".